The Dispo forms now open from the main window, but no test drives them. Two behaviours need covering. First, showing an activity in the Dispo calendar should open the week of that activity's day with the activity selected, not just the first row. A double click should open its details, and an edited start time should be saved and shown in the grid. Second, the countdown schedule, opened through its command, should list a production's activity followed by its countdown steps at their offsets, types and stages. Without these tests, regressions in either view go unnoticed.

The Dispo forms test class already builds a production with `InsertProduction` and cleans up with `DeleteTestRows`. `DeleteTestRows` walks a list of table:key pairs, children before parents, and deletes the test rows by `Key`. The list covers tours, history, `ProductionDepartmentInfo`, `Auff`, `AuffTyp`, stages, productions and seasons. It has no countdown tables. If I start inserting into `CountDown` and `CountDownArt`, those rows must go before the production and activity types they point to. So I add "CountDown:Snr" and "CountDownArt:CountDownArtID" just after `ProductionDepartmentInfo` and ahead of `Auff`.

Both tests need an activity, so I write an `InsertActivity` helper. It creates two activity types: the performance at `Key` and an admission type at `Key` + 1 for the countdown step. It also creates a stage and one `Auff` on Wednesday 12 May 2032 from 19:30 to 22:00, tied to the production and stage by `Key`. Then it clears `ts_evt.BasicCache` so the lookups see the new rows. Choosing a Wednesday matters: the calendar opens on the Monday of the week, so the expected `dtpFrom` date is 2032-05-10. That date differs from the activity's own day, which pins the week logic down.

For the calendar test I call `ShowActivityInCalendarView` through `IActivityViewService`, then find the `frmDispo`. The grid selects its first row when it is shown. `frmDispo` therefore reselects the handed activity with a `BeginInvoke` after the view loads. Because of that, the test must pump messages with `Application.DoEvents` before it reads `CurrentRow`. Otherwise it would see a selection that has not happened yet.

To open the details, I call the grid's protected `OnCellDoubleClick` by reflection with the current row. I use reflection because there is no public way to raise a double click. A `WhenShown` handler on `ActivityDetailsDialog` moves the start an hour earlier and presses ok. The test then checks three things: the week and the selected row's cells, the grid's time for the opera row after saving, and `VonZeit` read straight from `Auff`. Checking the database keeps the test from passing on a grid that changed while the save was lost. I build the expected times with `ToShortTimeString` so the test does not depend on the machine's culture.

For the countdown test I widen the season to run from August 2031 to July 2032. The schedule probably only lists activities that fall inside the chosen season, and the default test season may not cover May 2032. I insert one `CountDownArt` and one `CountDown` row for the production. The row uses the admission type, lasts 30 minutes, starts 60 minutes before the activity and carries the note 'Doors'.

I open the view by executing the `CountdownScheduleCommand` command, not by constructing `CountdownScheduleView` directly, so the registration is covered too. Then I pick the season, production and countdown type in the three combo boxes from their `DataSource` lists. I compare each row from the end column onward. The activity row should end at 22:00 with the performance type, the stage and the production title. The step row should end at 19:00, which is 19:30 minus 60 plus 30, with the admission type, the same stage and 'Doors'. That end time alone shows that both the offset and the duration are applied. Each test calls `DeleteTestRows` before and after its body so the rows do not leak between runs.